The download page, along with the other pages that set the shared page transition, no longer builds cleanly. The unqualified `Helpers` call and some stale namespace imports no longer resolve as intended. The pages should compile again and keep the same navigation transition as before.

In its constructor, `DownloadPage` calls `Helpers.SetTransition(this)` with no qualifier. The name is resolved through whatever `using` directives are in scope, and the file imports `phloc.Schedule` and `WelbeNex.WP7.Zip` besides `WelbeNex.WP7.Controls`. Once other parts of the project change, `Helpers` probably no longer binds to the transition helper in `WelbeNex.WP7`, or it becomes ambiguous with another type of the same name. Those two imports also look unused here and may not resolve anymore. I will write the call as `WelbeNex.WP7.Helpers.SetTransition(this)`. A full name ties the call to one type without needing a `using` alias, and it does not depend on which namespaces each page happens to import. I will drop the two unused imports.

The same fix has to go into the other pages that set the transition: the help/options page, `EditInfo`, the settings page and one more page in `WP7Audiobook.Pages`. The settings page uses extension syntax (`this.SetTransition()`), so it should switch to the same static call for consistency. Nothing else in the `DownloadPage` constructor changes, including the application bar button setup. A test should confirm that the project builds and that navigating to each page still plays the transition.